The combo-type choices used across the HR, payroll and item screens are a tangle of overlapping, inconsistently named values for what is mostly the same thing: a combo showing a name column. Screens should share one clear, consistently named setting so they are readable and behave alike.

In this time-keeping form, cboShift_No is bound to the localized HRM_SHIFT table with SHIFT_NO as value and NAME as display, and is passed ComboComType.SelectOne. Elsewhere the same kind of binding is passed TABLE, db_combo, COMBO_COM_TYPE_COMBOBOX, NAME, NONE, LordReadOnly, ChkCheckbox, Combo or ComboNotEnter, with ID_NAME as the id-plus-name form. The enum is being reduced to a consistent set, NameOnly and IDName, so every call site has to move; leaving any old member in use would keep the stale names alive. Here the display is just NAME, so NameOnly is the fitting choice, not IDName.

The edge case I need to check is whether SelectOne made Set do anything extra, such as inserting a placeholder entry or leaving no initial selection. If it did, the shift combo's starting state changes and code reading its value before the user picks must still cope. A test should pin that the shift combo still lists HRM_SHIFT names, stores SHIFT_NO, and starts in the state the form expects.